Searching leave utilization records, and other screens built the same way, does not always use exactly what the user typed. The search text goes through a general-purpose value helper before it reaches the stored procedure, so some inputs arrive changed or empty. The listing and the first, last, previous and next navigation calls should pass the user's search text through unchanged, with null treated as an empty search and apostrophes still escaped. Results and navigation should then match what the user asked for, and every model should behave the same.

Each of the five query builders for LeaveUtilization (ALL, First, Last, Previous, Next) builds an EXEC string. The search argument goes in as an N-prefixed literal: the code calls Utils.valNull(search), falls back to an empty string when that returns null, and then doubles single quotes. The quote doubling and the null fallback are the parts I want. The valNull call is a generic null or empty normalizer whose exact rules I still need to check. Because it sits in front of free-text search, it can probably change or drop input the user meant literally. Search text is not a nullable database value that needs that treatment.

The simplest fix is to apply the null-coalescing operator to search directly and keep the Replace("'", "''") step. That keeps the N'…' literal, the session arguments and the invariant-culture formatting of pageNo, pageSize and id as they are. I am not changing valNull itself, because other callers probably rely on its current behaviour for real nullable fields. The same pattern is copied into several other models: some use plain '…' literals, one of them with the fully qualified ErpWeb.Services.MyCode.Utils, and some use named @pSearch parameters. All of them need the same edit so search behaves the same on every screen. I should grep for any remaining valNull(search) uses.

Edge cases: a null search still becomes an empty literal. Embedded apostrophes are still doubled. Whitespace or any value valNull used to rewrite now reaches the procedure verbatim, so the procedures must cope with that. A test should check that a null search yields an empty quoted argument, that a term containing an apostrophe comes out doubled, and that an ordinary term appears unchanged inside N'…' in all five builders.